The escalator script, like the follow-object and tree-capture scripts, holds small readability problems. It has needless temporaries whose names mislead, such as a world-space point stored in a variable called localPos. These should be tidied so the code reads plainly, with no change in behaviour.

In the escalator class, the gizmo loop samples the spline at percentage i times one over stepCount, for i from 0 to stepCount inclusive. It stores each result in a temporary named localPos and then copies it into points[i]. But GetWorldPosition returns a world-space point, so the name is wrong. Inside GetWorldPosition the same thing happens: the local position is rotated, offset by transform.position, written back into localPos, and then returned. In both places the variable ends up holding a world point while still being called local.

I'll assign the result straight into points[i] and return the rotated-plus-translated expression directly. This is better than renaming the temporaries, because they add nothing. The comment saying that scale is not applied stays as it is, and so does the maths. This is part of a wider cleanup, like the newPositon spelling fix and the mwi/tx2 renames elsewhere, so no callers need to change. Nothing new needs testing: the gizmo points and world positions should come out the same as before.